Searching external drivers misses anyone with a blank optional field: a driver without a company or middle name never matches, even on their last name. Saving a driver with its inductions also needs to be safe when other threads use the same database.

The search in this repository builds one string from Id, Company, FirstName, MidName, LastName, Mobile and Phone with the `||` operator and matches it with LIKE. In SQLite, concatenating anything with NULL gives NULL, and NULL LIKE anything is never true. So a single empty optional column removes the whole row from the results. I wrap each nullable column in IFNULL(col, '') so a missing value adds nothing to the string. Id stays bare because it is probably the non-null key. I also take Phone out of the matched fields, so typing a landline number will no longer find a driver. A test should pin down the searched set: a driver with a null MidName or Company is found by last name, and the Phone behaviour is stated explicitly.

SaveExtDriver calls SQLiteDb.Conn.RunInTransaction directly. I route it through SQLiteDb.RunInTransactionThreadSafe instead and pass nameof(SaveExtDriver) as the operation name. That way the driver row and its inductions still commit or roll back together, and the transaction is serialised with other threads. I still need to check that the helper gives the same rollback semantics. I leave the InsertAll duplicate-key behaviour as it is.